The Torvito device manager still reads property values and filter objects straight off the kernel. Those lookups now belong to the kernel's device-properties store. This file should use that store so it builds and keeps sending the same values and filters.

In the loops that build outgoing payloads, the Torvito manager takes each queued key. For property keys it calls kernel.GetValue with the first two tuple items, then checks the result for null and branches on whether Item3 is EPayloadType.SetValue. For filter keys it calls kernel.GetObject with Item1 and casts the result to CFilter before mapping its FilterType to a payload type. Both lookups are now reached through kernel.DeviceProperties, so these direct calls on the kernel are the ones to redirect.

I'll keep it minimal: swap each call to go through kernel.DeviceProperties with the same arguments. I'll leave the null check, the `as CFilter` cast and the SetValue branch untouched. I'm not adding a pass-through wrapper on the kernel, because that would just duplicate the store's API. I still need to confirm that DeviceProperties returns null for missing keys the way the old calls probably did. A test should check that a known property value and filter still produce the same payloads, and that a missing key is skipped.